Several save and open helpers have names that say the opposite of what they do. ResolveNounSource actually saves, RenameNoun writes a file to disk, and IsSessionInHistory saves the session. Callers read as if they only check history. I want names that match the behaviour, without changing it.

Today ResolveNounSource writes straight to the given file when a name is present. When the name is null or empty, it falls back to PromptNounName. RenameNoun sets a status message and performs the write. PromptNounName also calls it after the open dialog returns a name. Nothing is renamed anywhere. The caller names are just as misleading. IsSessionInHistory, CheckLeftFileHistory and CheckLeftFileHistoryOnly all save, ValidateRightSession opens the right file, and AddRightFileHistory is a prompt-first save. ConfirmDiscardChanges reads badly because of this: "Yes stops it unless IsSessionInHistory succeeds."

I am renaming only, so the branching and the write stay exactly as they are. The core pair becomes a save entry point and a write helper, and the wrappers get save/open names. ConfirmDiscardChanges and its doc comment must follow, along with the click handlers. DialogTests calls the result-saving wrapper by a reflection string, so that string has to change too. Otherwise it fails at runtime rather than at compile time. CheckRightFileHistory, AddLeftFileHistory and PromptNounName keep their names for now. Which handler is wired to which save, such as Print saving results, needs a separate look. The existing test should still pass unchanged in behaviour, confirming the rename is purely cosmetic.